A sensor window can crash or misbehave if a status frame arrives while the window is still being created. The receive thread calls UpdateUI, which can redraw the views before they were ever set up, and under Mono that redraw may even run on the receive thread itself. Updates that arrive before the views are laid out should leave the display alone, and every redraw should happen on the UI thread.

UpdateUI runs on the receive thread. It logs, feeds the SNR store, and then hands RefreshViews to OnUi. OnUi returns early if there is no handle or the form is disposed. Otherwise it uses InvokeRequired to decide whether to BeginInvoke. There are two gaps. First, the handle exists as soon as Show starts making it, but ResetViews only runs later, after ShowParams and ShowStatus. A frame arriving in between redraws views that were never laid out. Second, Mono can report InvokeRequired as false on a foreign thread while the handle is still being made, so RefreshViews would run directly on the receive thread. I record the UI thread in a readonly field at construction and compare Thread.CurrentThread against it instead of trusting InvokeRequired. I also keep a viewsReset flag that is set right after ResetViews. The flag is checked inside the marshalled lambda rather than before marshalling, so it is read on the UI thread, where it is also written, and needs no volatile.

Skipping a redraw loses no data. The model and store still take every frame, and the next update after the reset draws the full state. The comment on OnUi should explain why the thread is compared directly. A test should create the handle without showing the form, call UpdateUI and expect nothing to be drawn and no exception. Then it should Show the form and update again, which should redraw normally.